The Amazon PPC business layer uses several different names for the same enum values. Campaign types appear as SP, SponsoredProducts and so on. "Nothing selected" appears as Default in some places and as Chinese labels in others. Operation types appear as Keywords/Targeting in one place and Create in another. The shared enums now use one naming scheme, so the keyword and targeting update code needs to follow it.

Names aren't the only concern. The text these values produce matters too: state strings sent to Amazon and the type recorded with each change should be lowercase forms that match the API.

Today the keyword/targeting update method switches on `req.OperateType`. The `Keywords` case does nothing, and the `Targeting` case performs the update. The method maps the stored campaign type string to `CampaignTypeEnum.SP`, `SD` or `SB`, ignoring case and falling back to SB. It treats `StatusEnum.Default` as "leave state unchanged" and tags API calls and change-log records with `AdvertApiTypeEnum.TargetingCategory`. The positive and negative keyword creation paths set state with `StatusEnum.Enabled.ToString()` and pass `CampaignTypeEnum.SP`. Sibling files spell the same concepts as `SponsoredProducts`, `Campaigns`, `StatisticsTimeTypeEnum.今天` or `Two`, and `请选择`, and they are moving to a single set: `sp`/`sd`/`sb`, `None`, `enabled`/`paused`/`archived`, `campaigns`, `targets`, `Add`/`Update`. This file has to use those same members.

The casing is not cosmetic, because `ToString()` on these enums is what actually goes out. `target.state` and `keywords.state` are set from `req.Targets.State.ToString()`, and new keywords get `StatusEnum.enabled.ToString()`. With lowercase member names the body carries "enabled", which is the form the ads API uses. The other files already embed `c.state = 'enabled'` in SQL. Likewise, `AdvertApiTypeEnum.targets.ToString()` is what `UpdateAdKeywords` writes as the record type. "targets" is also the `KeyType` value this method already checks to choose the targeting endpoint, so the vocabulary becomes consistent.

I considered keeping the old members as aliases with the same numeric values so that nothing here needs touching. I'm not doing that because C# `ToString()` on an enum with duplicate values may return either name, which would make the outgoing state and stored type text unpredictable. A `Description` attribute mapping is another option, and another file already uses `GetDescription()` for campaign types. But here the member name itself is the wire value, so renaming the members is simpler.

The operation switch needs care. The no-op case becomes `Add` and the updating case becomes `Update`. I still need to check every caller that sets `OperateType` for this endpoint, and check the numeric values behind `Add` and `Update`. A client sending an integer could otherwise land in the no-op branch and still get `IsSuccess = true`. The campaign-type mapping keeps its case-insensitive comparison against "sponsoredproducts" and "sponsoreddisplay" and its fallback to `sb`, so only the target names change. The rule that ids go into the body only when state changes also stays the same: `sb` sends adGroupId and campaignId, `sd` sends adGroupId, and sp sends neither.

Existing `Amazon_AdKeywords` change records probably carry "TargetingCategory" as their type. Anything that filters or displays by that string needs a look, and may need a data update or to accept both values. The same applies to any stored state written as "Enabled". The API layer's `UpdatePartAdvert` and `UpdatePartAdvertList` build URLs from these enums, so how they turn `targets`, `keywords` and `sp` into paths also needs checking.

Tests should cover the following:
- A targeting update with state paused on an sb campaign serializes "paused" along with both ids.
- The same update on sd includes only adGroupId.
- A bid-only change with state `None` sends just targetId and bid.
- A successful update logs "targets" as the type.
- Created positive and negative keywords carry state "enabled".
- An `Update` request reaches the API branch, and an `Add` request leaves the database untouched.